The barcode code stores lookup tables under meaningless names like TertiaryTable, GuardTable, postalPatterns, PrimaryTable and SecondaryTable. It is hard to tell which table belongs to which symbology or purpose. Give these tables descriptive names so the code is readable and easier to maintain.

In this file, ApplyImageFormat lazily builds a Hashtable that maps format names to integer codes. It caches that table in CachedTables.TertiaryTable, then indexes into it before switching on the result. "Tertiary" says nothing about what the table holds. Its only job here is mapping image format names, so I'm renaming the static field to ImageFormatTable. I'm updating all three uses in this method: the null check, the assignment after building, and the lookup. The behavior stays the same.

The same vagueness affects the barcode control's pattern arrays, so I'm renaming those in the same pass, based on what uses each one. GuardTable feeds the 2-of-5 drawing and check-digit code, so it becomes twoOfFivePatterns. postalPatterns is used in the branch that draws via "8-8-8-8-", which I read as MSI, so it becomes msiPatterns. SecondaryTable feeds DrawPostnet and becomes postnetPatterns. PrimaryTable feeds DrawPlanet and becomes planetPatterns. PrimaryTable and SecondaryTable on CachedTables are separate from those array fields. I'm leaving them alone for now; they still need a look. Since this is a pure rename, the build compiling is the main check. A rendering test for each barcode type and for image-format selection should still produce identical output.